Several feature test classes carry their own private copies of the same two lesson helpers. One looks up a lesson object under the play screen by path, and the other taps the screen where an object sits as the board camera sees it. The worm, stick and teleporter tests and the yeti, collectible and jar tests each repeat the lesson test class's versions word for word. Having several copies means any fix to how lessons are found or tapped has to be made in several places, and the copies can drift apart. I want the feature tests to share one definition of these helpers.

In WormStickTeleporterTests the class ends with two private static methods. `Help(path)` returns `GameObject.Find("GamePlay/" + path)`. `TapOn(target)` projects the target's position through `GameProcess.instance.boardCam.WorldToScreenPoint`, calls `Input.HostTap` at that point, and then steps the player by 0.1 seconds. The lesson test class already has the same two methods. Its versions keep a doc comment, and the tap one even carries the same summary text. They are private to that class, so every other test class that drives a lesson has had to paste its own copy. The yeti, collectible and jar test class has the same pair again.

The cleanest home for them is the lesson test class, since lessons are what it tests. I'll widen its two methods from private to `internal static`. That is enough for sibling test classes in the same assembly to reach them, and they stay off any public surface. Then I'll delete the local copies here and in the yeti file, and qualify each call as `LessonTests.Help` and `LessonTests.TapOn`.

I considered moving them into FeatureTests instead. That class already hosts the shared `StartLevel`, `Swipe` and `FindSwap` helpers, which these tests call through `FeatureTests.`. But the helpers are about lesson UI, and the lesson class already owns them. Widening them there moves no code and leaves one definition. A new shared base class would also work, but it means changing the test classes' inheritance for two small methods, which isn't worth it.

The behaviour must not change. The shared versions have to do exactly what the deleted copies did: the same "GamePlay/" prefix, the same camera projection, the same 0.1 step after the tap. The lesson class's bodies look identical, so the swap is safe. Every call in this file needs qualifying, and that includes the ones inside `Host.RunUntil` lambdas and `Assert.Null(Help("HelpWorm"))`-style checks, or the file won't compile once the local methods are gone. This file's `Dispose`, which clears `GAME_S3_FOLDER`, stays as it is.

Other files are being tidied in the same way. CounterAndBagTests drops its own swipe and level-start helpers, along with the now-unused usings, and calls the FeatureTests ones instead. To support that, `FindSwap` gains an optional `bags` flag, so a candy bag can be swapped as a candy of its colour. Its default is false, so existing callers of `FindSwap` and `Colour` keep their current behaviour. The counter and bag tests pass `true` explicitly. I should check no other test class still holds a private `Help` or `TapOn`. If one does and it has no qualifier, it will quietly keep its own copy rather than clash, so it is worth a search.

No new test is needed. The guard is that the existing worm, stick, teleporter, pretzel-jar and small-yeti lesson tests still find each help box by path, tap the purple button on the worm card and the jar and yeti cards, and see the lesson component go away afterwards. If any qualified call pointed at the wrong helper, or the shared helper behaved differently, those runs would fail or time out in `RunUntil`.